A few spots in the main SmartHome code carry redundant conversions that code-analysis tools flag and that make the code read as though something unusual were happening. The exception handler logs the error message with an extra string conversion on a value that is already a string. The taskbar-icon placement code, in both its horizontal and vertical branches, casts the rebar and task-list window handles to IntPtr before passing them to the native window calls, although the same handles are passed uncast elsewhere. Please tidy these up so the warnings go away. Logging, icon parenting and positioning should stay exactly as they are.

Right now the catch block around line 2403 calls LogHelper.Info with err.Message.ToString(). Exception.Message is already a string, so the ToString call does nothing except produce a null-reference hazard if Message were ever null and add noise. Passing err.Message directly gives LogHelper.Info the same text in the normal case.

In the taskbar placement code there are two nearly identical branches, one for a horizontal taskbar where the picture width is derived from its height times 1.2, and one for a vertical taskbar where the height is the width divided by 1.2. Both call Natives.SetParent with (IntPtr)ReBarWindow32Handle and Natives.SetWindowPos with (IntPtr)MSTaskSwWClassHandle. Yet the very next call, Natives.MoveWindow, receives MSTaskSwWClassHandle with no cast at all. That strongly suggests these handle fields are probably already IntPtr, which would make the casts no-ops. Before dropping them I still need to confirm the declared types of ReBarWindow32Handle and MSTaskSwWClassHandle and the parameter types in the Natives SetParent and SetWindowPos declarations; if either handle turned out to be an int or similar, removing the cast would either fail to compile or pick an unintended overload, and the right fix would be different.

I am deliberately not restructuring the two branches into a shared helper even though they duplicate the SetParent/SetWindowPos/MoveWindow sequence. The goal is a behaviour-neutral cleanup, and the branches differ in which axis gets the offset and how the task list is resized, so merging them is a separate, riskier change. I also leave the position arithmetic, the flags argument of 1, and the stored values for the next tick untouched.

Nothing else should need to change since no signatures move. For verification, the build should succeed with the casts gone, and the relevant analyzer warnings should disappear. A manual check on both a horizontal and a vertical taskbar should show the icon still parented to the rebar, positioned relative to the task list, and the task list shifted by the icon size as before. An error path should still log the same message text.